Two problems with this class. When a PDF underlay is added with Monochrome requested, it ends up not displayed: the monochrome setting wipes out the "show underlay" display option. It should stay visible and also be monochrome.

Separately, the dimension helpers (angular, radial, diametric, aligned and linear) crash with a null reference when no drawing document is loaded. They read the document's current layer and linetype before checking that a document exists. These helpers should return null quietly in that case, as one of the angular overloads already tries to do.

In the PDF underlay setup, DisplayOptions is first set to UnderlayDisplayFlags.ShowUnderlay. Then, when Monochrome is true, it is assigned UnderlayDisplayFlags.Monochrome outright. The comment there even says the options end up holding Monochrome alone. The result is that ShowUnderlay is dropped and a monochrome underlay is attached but hidden. DisplayOptions is a flags value, so the fix is to OR Monochrome into what is already there rather than overwrite it. That keeps ShowUnderlay and adds Monochrome. The non-monochrome path stays exactly as it is, and I'll rewrite the comment to match the new behaviour.

The dimension helpers share a preamble. If LayerName or LineTypeName is empty or null, it falls back to m_DXFdoc.CurrentLayer or CurrentLineTypeName. It then checks m_DXFdoc.Layers and m_DXFdoc.Linetypes and falls back again if the named entry is missing. All of that dereferences m_DXFdoc. The AddAngularDimension overload taking two lines and an Offset does have an `if (m_DXFdoc != null)` block, but the preamble runs before it, so the guard never protects anything. The other overloads I'm touching have no guard at all at the top, so a missing document throws instead of yielding the null that retval starts as.

For the Offset-based two-line overload, I'll move the four preamble lines inside the existing null-check block. That is the smallest fix that respects the structure already there. For every other overload I'll add an early `if (m_DXFdoc == null) return retval;` right after retval is declared. I could wrap each body in a block like the first overload does, but that re-indents large bodies for no benefit. A guard clause at the top also makes the contract obvious: no document means null. Both shapes return the same thing, so callers see consistent behaviour across all the overloads.

Ordering matters in two places. The Arc-based AddAngularDimension returns null for a zero-Lenght arc, and its comment says this happens before the document is touched. AddAlignedDimension similarly returns null for coincident points. I'll put the document guard first in both. Either check alone yields null, so the result for each input combination is unchanged. The arc comment stays true, since the zero-length check still comes before any dereference of the document. Putting the document check first is also the cheapest and most uniform choice across the overloads.

I'll apply the guard to AddAngularDimension (the Position, Arc and three-point overloads), both AddRadialDimension overloads, both AddDiametricDimension overloads, AddAlignedDimension and AddLinearDimension. I should still look over the rest of the class for other Add methods with the same preamble and no guard, and check whether callers treat a null return as "nothing added". The existing null-returning paths suggest they probably do, but I haven't confirmed it.

For tests, the underlay needs two assertions. With Monochrome true, DisplayOptions must contain both ShowUnderlay and Monochrome. With Monochrome false, it must be ShowUnderlay only. For the dimensions, I want a test per overload that calls it with no document loaded and asserts it returns null without throwing. That should include the two-line Offset overload, whose guard was in the wrong place. A second set with a loaded document should confirm that empty or unknown layer and linetype names still fall back to the current ones. The zero-length arc and coincident-point cases should still return null with and without a document.